The host's toy connection check never confirms that a toy reports its ST firmware version. The BB-9E and R2-D2 steps should both end with an STVersionReceived event. The R2-D2 step should also ask for that version. Otherwise a toy could stop answering version requests and the check would still pass.

Today the BB-9E step passes once an event starting with "AnimationFinished" arrives and an event containing "Nine" arrives, which covers the Bluetooth name round trip. The R2-D2 step sets holo-lens brightness, plays audio and calls RequestVolume. It then checks that the last aim or drive-heading command sent was an aim, and that a HeadRotationReceived event came in. Neither step checks the ST version. For R2-D2 I need to add a RequestSTVersion call inside the job, next to RequestVolume. For BB-9E I only tighten the assertion. That assumes the connect flow or an existing call in its job already produces an STVersionReceived event, and I still need to confirm that rather than take it as given.

I add the new condition to the existing ok expressions instead of creating a separate flag, so one missing event fails the whole run. Matching on the StartsWith prefix follows the existing event checks. The events collection is probably shared across both toys, so a BB-9E version event could also satisfy the R2-D2 check. A per-toy filter would be stricter, but it is more than this check does for its other events.